When a BHMother suit is applied and one of the mother's run-weapon slots already holds a pendent object, that object is re-shown, but the rest of the suit setup stops there. Any remaining pendents for that cloth entry never load. Every pendent should be handled on each reapply.

Inside the loop over clothPendentSprList, there is an early path for BHMother. It checks whether motherRunWeaponPos at index 0 (FOURTH) or 1 (other) already has a child. If it does, it reactivates that child and then returns from the whole method. That return is too broad. It skips later iterations of the pendent loop, so other pendents are never instantiated. It probably also skips any work after the loop in the same method, which still needs a look. The intent is clearly "this pendent is already present, reuse it and move on", so continue is the right scope. It keeps the reuse behaviour and avoids duplicate instantiation.

With continue, Resources.Load and Instantiate are still skipped for that entry, which is what we want. Nothing else should need to change.

A test should apply a BHMother suit twice, with several pendents on a cloth index. On the second application, each existing slot child should be active, with no duplicates, and every other pendent should be present.